On Mono, the entry grid adds a row to the table as soon as the user clicks into the empty new row at the bottom or moves onto it with the keyboard. Merely passing over that row leaves blank rows behind. While such a blank row is pending, the user cannot even stand on the new row: they are sent back to the blank one. Only typing into the new row should create a table row, and moving through the grid should never do so. Also, when a blank row is taken out again, the grid should keep a current cell rather than lose it.

Today, on Mono, `OnUserAddedRow` runs with the current cell already on the new row, which never happens on .NET. The grid detects that case. If the `UserInput` flag is set by `OnMouseDown` or `ProcessDataGridViewKey`, it creates a `DataRow`, adds it to the table and moves the current cell onto it. If a previously added row is still `Untyped()`, it instead jumps the current cell back to that row. So a click or an arrow key is enough to add a row. The redirect also means the user is pulled back to the blank row whenever they try to step onto the new row. Navigation and creation are tied together, and that is the defect.

The natural trigger is the start of an edit, not entering the row. I will reduce `OnUserAddedRow` to suppressing the base call when the current cell is on the new row. That keeps Mono from calling `AddNew`, and it does nothing else. The real work moves to `OnCellBeginEdit`. When an edit begins on `NewRowIndex`, I cancel it, add a row to the view's table, move the current cell to the same column of that row (now `NewRowIndex - 1`), and call `BeginEdit(True)`. That second edit begins on an ordinary row, so it passes straight to the base class. Because only a begun edit triggers this, list changes such as a file read or an import no longer need guarding. The `UserInput` flag and the two overrides that set it can go. The redirect back to an untyped row also goes: standing on the new row is now harmless.

I have to leave .NET alone. There, the new row is backed by a row the grid already added to the view through `AddNew`, so the view's `Count` is greater than `NewRowIndex`. I check `View.Count > NewRowIndex` and let the base handle that case. Only when the view has no row behind the new row, as on Mono, do I step in. I fetch the view once from the `CurrencyManager` and use its `Table`, rather than keeping the separate `Table` lookup.

The `ConstraintException` path stays much as it is. If another row already holds the new row's empty values, I clear `AddedRow`, put the current cell on the last real row, and raise `OnDataError` with the `Commit` context. It now uses `e.ColumnIndex` instead of a saved column. The edit has already been cancelled, so nothing is left half open. Something still needs checking: does the keystroke that began the edit reach the cell after the cancel and `BeginEdit(True)`, or is the first character lost? That depends on how the edit was started.

`RemoveUntypedRow` needs a fix as well. When the blank added row is deleted while the current cell sits on the new row below it, Mono drops the current cell. So I record `CurrentCellAddress.X` before deleting. Afterwards, if `CurrentCell` is Nothing and that column is valid, I set the current cell to that column of `Rows(NewRowIndex)`. This assumes that a dropped current cell was on the new row, which matches the case the comment describes. Whether Mono drops it in other positions still needs a look.

Tests should pin down several things on Mono. Clicking or arrowing onto the new row adds no table row. Typing into it adds exactly one row and the text lands there. Leaving that row untyped removes it, and the current cell stays on the new row in the same column. The constraint case reports an error and adds nothing. On .NET, the behaviour of adding a row by typing must be unchanged.